Selecting a worker card in the full-screen worker window does nothing today. Picking a worker there should open that worker's detail view, the same detail you already get from a worker card's info, so the list is actually useful for inspecting workers.

Right now OnViewShow clones the WorkerControl from workerPrefab, attaches it and sets it as the full-screen window. The teardown removes that window and nulls _control. Nothing listens for a selection, so clicking a worker has no effect. WorkerControl exposes onWorkerSelected, which passes an object. I subscribe a handler right after cloning and before Attach. The handler casts the object to Worker and, when it is non-null, creates a ViewDetail through Game.instance.views.ViewCreate, sets its worker and shows it. This is probably the same path WorkerCardControl's info uses, so the detail view behaves the same either way.

The null check on the cast matters because the event carries a plain object and a selection may not be a Worker. On teardown I unsubscribe while _control is still set, so a stale control cannot keep calling into a view that has gone. In the related list control, the card prefab is now assigned to listView.itemPrefab in Attach, which lets the list build selectable cards. A test should check that selecting a worker opens ViewDetail for that worker, that a non-Worker selection opens nothing, and that no handler stays subscribed after the view hides.